The test project has more than one way to look up a control on a form by its Name. The settings tests keep a private generic lookup helper of their own. The slideshow-form test looks up its picture box by hand, with a Controls.Find call and a cast. This duplication makes the tests drift apart and invites more copies of the same code. There should be one shared way to find a named control that every test uses.

SettingTests has a private static find<T>(Form, string) that calls form.Controls.Find(name, true), takes the first result and casts it to T. Every test in that class uses it to fill in FormSaverSetting's text boxes, numeric up-downs and check box and to press buttonOK or buttonCancel. The shownColor helper in another test class does the same lookup inline for "pictureBox" before it reads a pixel. The static TestData class already holds shared test helpers, such as photoBytes. So I'll move find there as a public static method. It needs a System.Windows.Forms using in that file. The settings tests and shownColor will then call TestData.find. I prefer this to a common base class for the test classes, because the helper needs no state and TestData is already where shared pieces live.

The behaviour should not change. The search is still recursive. A missing name still throws when the first result is indexed, and a wrong type still throws on the cast. Those failures are fine in a test, since they point straight at a renamed control. The generic constraint, where T : Control, stays. No new test is needed. The existing settings tests, which check that OK writes the config and that Cancel disposes the form and leaves the config file unchanged, plus the picture-colour checks, should pass as before. I'll also look for any other inline Controls.Find calls in the tests that should switch over.